When the caller is undefined, EntityForUser returns every cached entity, including entries owned by a specific user. Those user-owned entries should stay private to their owner. An anonymous or undefined caller should only see shared entities, never another user's private data.

Right now EntityForUser normalises a null user to ConfigurationUser.Undefined. If that caller is not defined, it returns Entity straight away. Only after that does it check whether the entry itself has a defined User, and if so it matches on UserId. So an entry created by a specific user leaks to any undefined caller. That includes ConfigurationUser.Undefined, whose UserId is an empty string. The fix is to put the ownership check first: a user-owned entry is returned only when the caller's UserId matches and is null otherwise. After that the undefined-caller shortcut returns the shared entity, and then come the override and removal checks as before. I could have added an ownership check inside the undefined branch instead, but reordering keeps one rule and matches how the doc comment now states the precedence.

An undefined caller can never match a defined owner, because IsDefined needs a non-empty id, so it now gets null for owned entries. Callers that relied on seeing everything through Undefined probably need a look. Tests should pin four cases: an undefined caller gets null for a user-owned entry, the owner still gets it, a different user gets null, and an undefined caller still gets a shared entry.